The OneRun and Paneled hand rail rules each carry their own copy of how a segment's kick plate is fixed to the posts, welded or bolted with the kick plate bolt set. They also each decide which profile and role a rail level gets. Fixes made in one copy do not reach the other, and the shared kick plate routine hands back bare fix points that every caller must know how to use. The shared routines should fully create and fix the kick plate and fully build a rail from its points, so both rules behave identically.

Today Common.CreateKickPlate only builds and records the plate. It hands back the Plate plus a FixPoints list, one point per entry of PostPoints, offset sideways by PostToKPBack and up by the kick plate offset plus KPVertOffset. Each rule then has its own private CreateKickPlate wrapper. For every post, the wrapper welds when Seg.KPWeld = 1 and otherwise bolts with the kick plate bolts, using the bracket from KickPlateBracket and an up vector from inverting VectorPerp. Common.CreateRail likewise expects a ready PolyBeamByCorners and a role string. OneRun works out for itself that the top level is the hand rail with HRProfile and c_HRRail_Role, and that the levels below are mid rails. Paneled calls its own CreateRail with points, an is-top flag and a bend radius instead. So the same decisions live in several places.

I want Common to own both pieces. CreateKickPlate becomes a Sub that takes the Posts alongside their points, the weld type and size, and a WeldNo counter. It computes each fix point inline, and for each post it either calls CreateWeldAt between the plate and Posts(i) or bolts there. CreateRail takes the points, IsTop and BendRadius, and builds the PolyBeamByCorners itself, with the material from HandRailType and the profile and role chosen from IsTop. Both rules then call Common directly. The private kick plate wrappers go away, and OneRun's level loop shrinks to one call per level.

The awkward part is bolting. The bolt type, set, grade, diameter, hole tolerance and fix setting for kick plates are instance fields on each rule (m_sBoltTypeKP, m_iKPBoltFix and so on), and CreateBoltAt is called from the rule. I could pass all of those into Common, but that adds six or more parameters and ties Common to one bolting signature. Instead the caller passes an Action that takes the point, X and Y vectors, the row count and spacing, and the objects to join. Each rule builds that lambda once before its loops, closing over arrCOI, its kick plate bolt fields and BoltNo. Common only supplies the geometry and the bracket's NYDirection and DYDirection. Because the lambda captures the local BoltNo, its increments carry across calls just as the ByRef did before.

For edge cases, the loop runs over Posts.Count and indexes PostPoints(i), so the two lists must line up. Paneled passes two posts and the two panel ends, and only when i + 1 < Posts.Count. OneRun passes all posts and PostCount points, which should match but deserves a glance at CreateSegmentPosts. Whether a kick plate exists at all stays the caller's check on the bracket's Key. The fixings take the plate and the post in that order, with the X vector along VectorSegLength.

Beyond the two rules, I need to update the doc comments for the new signatures. Paneled now passes m_iRailConType, m_iWeld and m_dWeldSize to CreateRail. That means its panel and corner rails go through the shared handling of type 2 rail connections and corner shortening, which is worth confirming against what its own CreateRail did.

Tests should build a rule on a run with a turn and check several things. The top rail gets HRProfile and the hand rail role, and the others get MRProfile. With KPWeld = 1 there is one kick plate weld per post. Otherwise there are kick plate bolts per post with the bracket's row count and spacing, joining the kick plate and the post. OneRun and Paneled should agree on this. Shared host helpers for placing, editing, building and listing post points keep those tests short.